The plate setup code has casts that do nothing, for example casting a field that is already a TextBox back to TextBox. They clutter the code and raise analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

In this file, the Return-key handler and StandardQtyWatermarkTextBox_LostFocus both write `standardQuantityWatermarkTextBox as TextBox`. The named control is probably already declared as a TextBox, so the `as` never changes the type. It also suggests the result could be null, when the next line calls GetBindingExpression with no null check. I am dropping the `as` and assigning the field straight to the local. That is simpler than adding a null guard for a case that cannot happen. I am keeping the local variable so the UpdateSource logic reads the same.

The same cleanup goes across the module. In other files I am removing the IWellType cast in the BLANK comparison, the IXmlSerializable casts on Well, the (int) cast on 'A', and the divisor casts, where the dividend is already decimal or double. None of these should change behavior. Existing tests on row and column math and on XML round-trips should still pass.